The BreakGlass script is hard to read because its locals have generic names like `component`, `vector`, `array`, `list` and `gameObject`. The same name `component` means a BreakGlass in one method, an AudioSource in another, an EvneTiaBodyPart in a third and a Renderer in a fourth. That makes the collision, wind-sound, stun and shard-setup code slow to follow and easy to misread. I'd like these locals to have names that say what they hold, so the code explains itself. Behaviour must not change at all: same physics, same thresholds, same log output.

In the collision handler, a BreakGlass found on the other object is stored in `component`. The mirrored relative velocity is stored in `vector`. If its magnitude is under 8 it is renormalised to 8. If that still comes out under 1, the script falls back to its own Rigidbody's velocity direction. Only when the final magnitude is above 1 does it call Break and InitRadialScattering on the other glass; otherwise it logs and aborts. Elsewhere, `gameObject` and `component` hold the "ATM: Wind Noise" object and its AudioSource. `array` and `list` hold the OverlapSphere hits and the bodies already stunned. `component` also holds the shard's Renderer, and another `gameObject` holds the instantiated shatter particles. None of this is a bug. The cost is readability, especially because `gameObject` shadows the inherited MonoBehaviour property, so a reader has to check which one is meant.

I'll rename each local to what it carries. In the collision path that is `otherGlass` and `breakVelocity`. In the wind branch it is `windNoise` and `windNoiseSource`. In the stun sweep it is `hits`, `stunnedBodies` and `bodyPart`. In shard setup it is `shardRenderer`, and in the particle spawn it is `particles`. Renaming `gameObject` in both places also ends the shadowing. After that, `t.gameObject` and the MonoBehaviour's own object can't be confused with the local.

I'm choosing a pure rename over restructuring, even though the code invites cleanup. The repeated `GetComponent<Rigidbody>()` calls could be cached, and `!(bodyPart != null)` could become `bodyPart == null`. The deprecated `castShadows` could move to its replacement. Each of those is a real change with its own risk. For example, `castShadows` versus `shadowCastingMode` may differ in editor version support. So I'm leaving every expression's structure, every constant and every call order exactly as it is. The debug message keeps its text and only interpolates the renamed variable, so the logged string is identical.

Two edge cases need care. The shard-setup method declares `shardRenderer` early and uses it again much later, when applying `shardMaterial`, so both sites have to move together. That method also already has a `boxCollider` local, which I must not collide with. The particle method declares its own `boxCollider` inside the nested block. My new name `particles` must not clash with the field `particlesPrefab`, and it doesn't. In the stun loop the index `i` is fine as is.

Sibling scripts follow the same pattern and get the same treatment in the same pass. BreakGlassAfter reuses `transform` as a loop local, shadowing the component property and leading to odd `transform.transform.position` chains. EvneTiaBody's ReplaceHead uses `gameObject`/`component`, and EvneTiaBodyPart uses `component` for a Bullet and `flag` for the was-dead snapshot. Keeping the naming consistent across these files matters more than perfecting any one of them. Anything beyond those still needs a look.

Since nothing semantic changes, the main check is that the project compiles with no new shadowing warnings or name clashes. Behaviour checks should cover a few things. A glass-on-glass collision with slow relative velocity should still break with a speed of 8. Zero relative velocity with the script's own Rigidbody moving should still break along that direction. Zero everything should still log "tried breaking glass with low break velocity" and abort. A body with several parts inside the overlap sphere should be stunned once. Wind noise should start only if not already playing, and particles should still self-destroy after 10 seconds.